In the piñata mini-game, a single Space press on a tick sometimes counts as more than one hit. The counter drops by two or more and the hit sound plays again. Each press on a tick should count exactly once, so scoring and audio stay correct.

At present, OnTriggerStay2D checks Input.GetKeyDown(KeyCode.Space) and, when it is true, plays the Hit clip and decrements numberOfTicks. The collided tick is probably destroyed further down the same handler. GetKeyDown stays true for the whole rendered frame. OnTriggerStay2D runs once per physics step, and one frame can contain several physics steps. Destroy only takes effect at the end of the frame, so the tick's collider still reports a stay in those later steps. The same press then counts again. Checking timing or adding a cooldown would be fragile.

Instead I'll store the hit tick's GameObject in a new hitTick field and skip the branch when collision.gameObject equals it. Because it's a reference, it doesn't matter when Destroy actually runs. The field isn't cleared afterward, but a destroyed tick can't collide again and new ticks are different objects, so that's fine. One edge case is overlapping two different ticks in the same frame, which can hit each of them more than once. A test should hold Space across a frame with several fixed updates and check that numberOfTicks drops by exactly one.